The menu tests, and the mission tests beside them, carry numbered prefixes in their method names, such as M1_ through M10_ and S1_ through S11_. These numbers add nothing the rest of each name does not already say. Some repeat (M3, and S6, S9 and S11 in the mission tests), and they clutter the runner's output. Test names should describe only the behaviour they check, so they read cleanly in results and do not depend on an outside ordering. The test bodies and what they verify must stay exactly as they are.

Every [Fact] in MenuTests now starts with a tag of the form M plus a number and an underscore, followed by a sentence-like description. Examples are M1_PlayCharactersAndCoinsOpenTheirMenusAndBackReturns and M10_TheCameraTakesTheMenuStatesPlaceAndStaysOutsideThem. MissionTests follows the same pattern with S-numbers. The description part already says what each test pins down: buying with exact coins, muting through the speaker, quitting the process, the camera taking the menu state's place. So the prefix is only an index.

That index causes trouble. It is not unique: M3_ appears on both ABuyTakesTheCoins… and TooFewCoinsChangeNothing…, and S6_, S9_ and S11_ each appear twice in the mission tests. So it cannot serve as a stable identifier. It probably mirrors some numbered list of behaviours, but what that list is remains unclear, and nothing in the tests depends on it. Runners that sort names as strings will typically place M10_ right after M1_, so the numbers don't even produce a readable order. They mainly make the reported names longer and harder to scan.

I could renumber so each prefix is unique, or zero-pad the numbers, or move the grouping into xUnit traits or display names. All of these keep an index nobody uses and take more upkeep. Plain descriptive names are the simplest fix and match what the names already try to be. I'll strip the prefix and leave the rest of each name exactly as it is, rather than rewording anything while I'm in there.

The main edge case is collisions. Once the prefix goes, two methods in one class must not end up with the same name. In MenuTests the eleven remaining names are all distinct. The two former M3 tests become ABuyTakesTheCoinsSelectsAndIsSavedThenCostsNothing and TooFewCoinsChangeNothingAndTheExactPriceBuys. In MissionTests, the names that shared S6, S9 or S11 also differ once stripped, for example ACoinHidesCountsIsSavedAndGoesAfterASecond and CoinsStopAtMaxCoins. Names in MenuTests and MissionTests can overlap without harm, since they are separate classes.

The bodies stay untouched: the Start and StartMission calls, the Run scripts, the assertions, and the process launch in the quit test. The same rename goes into MissionTests so the two suites stay consistent. Anything that selects tests by full name, such as a test filter in a build script or notes that cite "M7" or "S3", still needs a look. Those would silently match nothing after the rename.

No new test is needed, since behaviour does not change. What I want to confirm is that discovery finds the same number of tests in each class as before and that they all pass under their new names. Filtering by one of the new names, for example QuitGameEndsTheProcess, should run exactly that one test. That shows no method was lost or merged by a name clash.